Across the desktop forms, many files carry `using` directives that nothing in the file references. Some of them are stale or point at namespaces that no longer resolve cleanly. This clutters the headers and slows navigation. We want each file to import only what it actually uses, and to build exactly as before.

This file imports a block of namespaces that its body probably never touches. They are ModifListe, Droits, Valdera.Kernel.Velnefen, the Salaries forms, AlteTra.Kernel, GrilleEdition and AlteTra.Winforms.Commun.Tools. The directives I keep are Outils, DateTime, Meta, Model.Salaries, Commun.Tools, Collections, Declarations and HelperSystem.Model, and they should cover everything the code still references. I remove only imports, so behaviour can change only through how names resolve. The risk is a compile error, or a type or extension method silently resolving differently. I still need to check that none of the dropped namespaces supplies an extension method or an ambiguous short type name.

I'm doing the same cleanup in the sibling files. Where a relative name like Tools.Controls.PaieForm relies on the enclosing namespaces to resolve, I fully qualify it. Where code calls static members of a helper class such as DeclarationsHelper or DSNListeHelper without naming the class, I switch to `using static`. The check here is simply a clean build with no new warnings, plus an unchanged open of the affected forms.